The periodic connection check toward the portal can quietly stop after a while. When that happens, the app no longer notices when the portal goes down or comes back. It should keep checking at the set interval for as long as the application runs, so that call handling follows the real connection state.

Right now CheckIntervalConnect creates a System.Threading.Timer and keeps it only in a local variable. Once the method returns, nothing references the timer, so the garbage collector may reclaim it and the callback stops firing. The doc comment even admits this. After a collection, IsConnected freezes at whatever it last was. Other code, FinishCall for example, branches on Utils.IsConnected, so a stale value sends calls down the wrong path. The smallest fix is to root the timer in a private static field, checkConnectTimer, and assign to it instead of to the local. That keeps it alive for the whole process without changing the callback or the schedule.

Edge cases stay as they are. The first tick still fires at once, and runs can still overlap if a request takes longer than the interval. If CheckIntervalConnect were called twice, the field would probably drop the first timer. I'll update the doc comment to match. A test should confirm that, well past the first minutes and after a GC, the check keeps running and IsConnected flips when the portal goes down and comes back.